The client interface claims that `ClockInAsync` always returns a clock-in result and that `SettingsAsync` always returns settings. In practice both can come back empty, for example when the server is unreachable. The contract should say so honestly under nullable reference types. Then callers have to deal with the missing case, and test fakes no longer need to suppress warnings to return nothing.

`ICyleNoClient` declares `ClockInAsync` as returning a tuple whose `ClockInResult` is non-nullable, and `SettingsAsync` as returning a non-nullable `ServerSettings`. The outbox test fake already hands back `null!` for both, paired with `Outcome.Unreachable` for clock-in. So the real behaviour is that a result can be absent, and the types hide it. I'm annotating both return types as nullable. The alternative, returning placeholder objects, would invent data the client never received. Related records get the same treatment where values can really be missing: `DaySchedule`'s scheduled start and end, and `RecordRow.ClockOut` for a session that is still open.

The implementing client and every consumer probably now get nullable warnings, and each one still needs a look. Callers of clock-in should read `Result` only when `Outcome` indicates success. Callers of settings need a fallback when it returns null. The test fake should drop the `null!` forgiveness and return plain `null`. Tests should check that an unreachable clock-in and missing settings are handled without dereferencing null.